Several helpers in Module1 still carry short opaque names such as dkz, ecd, dkn, dtm, dlf, dux, ecj, dqp, dqv, ecv, ebx, eby, dqt, dkc, eck and ecl. Their call sites are hard to read, and comments have to refer to tests by these names. They should get descriptive names that say what they do, and callers, including the control tests, should use those names.

At the moment the module calls helpers through short names that say nothing. dkz turns an HDC into a device-context wrapper. ecd returns the runtime class of the mini dock frame window. eck draws a 3D rect, and dqv sets window text. ebx is a kind-of check, and eby fetches the parent frame. The pattern goes on through the list-index lookup, the string assign and destroy helpers, and the array new and delete helpers. A comment in the default branch of the dock-id switch even says the frame has to "pass the ebx test", which explains nothing. I'm renaming them in place, for example to DcFromHandle, GetMiniDockFrameWndRuntimeClass, Draw3dRect, IsKindOf, GetParentFrame, MoveWnd, SetWndFocus and FindListIndex. I'm keeping the bodies as they are rather than adding wrapper aliases, so the old names don't stick around.

Because the names are internal and used across partial classes, every call site has to change together. That includes the menu drawing code, the dock page bar code and the tests. In ControlTests, BlitWithPalette and DockRules reference dkz and ecd, so they need the new names. The tests should still pass unchanged in behaviour: palette selection after the blit, and the dock-rule strings for the mini frame.